The basic knowledge bonus screen is only a selection holder today. It remembers which row is picked and nothing else. It shows no entry titles, never displays an entry's text, and offers no way back to the bonus menu. Players should see every entry's title, with locked entries shown as unknown. Choosing an unlocked entry with circle or a second tap should show its text, and locked entries should show nothing. Moving with up/down should change the selection and clear the text, and cross should return to the bonus menu.

Right now BasicKnowledge is a bare MonoBehaviour holding an int selection that SelectionByIndex writes and GetSelectedItemListIndex reads. The existing test only checks that a row tap sets that index and that the second tap raises kCircle. It never checks what the screen shows, because the screen shows nothing. I want the class to derive from BonusMenuBase. It should load the titles and texts with DeserializeLuaData, build its rows through ListManager, and show the unknown text for any entry whose basic_knowledge_flags slot is false.

ListManager's ListBox, ScrollBar and Item setters are protected. Those are the reason to make them public: I can then configure an instance with an object initializer instead of subclassing it just for this screen. Selection then lives in ListManager, so clamping at the ends comes from SetSelectIndex rather than hand-written bounds. Selecting a row also clears knowledgeText, so stale text never sits under a different title. Circle only sets text when the selected entry's flag is set. Cross slides out, instantiates bonusMenu and destroys the screen. The row buttons need their indices assigned after creation.

The test should unlock entries 0 and 2 and check the three row labels, with the middle one unknown. A mouse press should show entry 0's text. A first tap on row 2 should select it with empty text, and a second tap should show its text. Pressing W twice then S should land on row 1, and circle there should leave the text empty because that entry is locked. Keypad5 should bring back BonusMenu(Clone) and destroy the list. Tap needs a tk2dButton overload for this.